A trial should be a real but limited taste of batch export. A trial export should take at most five sheets, and it should refuse a combined PDF, a ZIP archive and linked sheets. Each refusal needs a clear Turkish message so the user knows why the export stops. These limits need a test so they cannot quietly slip.

ExportPlanner.Build turns the chosen ExportItems and an ExportProfile into a plan. It already rejects bad input by throwing ArgumentException. I want the trial limits enforced at that same point rather than only in the studio UI, so that every path that builds a plan meets them. The other studio test helpers now start a trial by default, so the planner test can put the trial in place directly and then call Build with plain items. That keeps the check narrow and avoids going through the controller.

The test should start a trial and try six items, expecting a message containing "en fazla 5". Then it should try exactly five and expect a plan of five, because the limit must be inclusive at the boundary. With two items it should expect refusals mentioning "birleştirme" when CombinePdf is set and "ZIP" when CreateZipArchive is set. Last, a single selected item with IsLinked set should be refused with "Bağlı". Asserting on message fragments rather than full strings leaves room to reword the messages without breaking the test.